The image window's timestamp parsing fails or misreads dates when the machine runs under a regional setting whose date or time separators are not "/" and ":". The timestamps are always written with those characters, so they should parse the same under any Windows culture.

When Date is at least as long as "yyyy/MM/dd HH:mm:ss:fff", the code cuts that many characters off the front and calls DateTime.ParseExact with a null format provider. That means the current culture is used. In a custom format string, "/" and ":" are not literal characters. They stand for the culture's date and time separators. On a system whose date separator is, for example, "." or "-", the text no longer matches the format, and ParseExact throws. A sibling file already parses its local time the same fragile way and gets the same fix for its Parse and ToString calls.

Passing CultureInfo.InvariantCulture makes "/" and ":" match literally, which is what the incoming strings contain. I prefer this to escaping the separators in the format string. It is the standard idiom and keeps both call sites consistent. I still need to check that System.Globalization is imported in this file. The later time-zone offset handling, which splits Date on spaces, stays as it is. A test should set the thread's CurrentCulture to a culture with a different date separator, parse a sample such as "2023/05/01 12:34:56:789" plus a zone suffix, and check the resulting DateTime.